Removing an extension module from a device currently works only when a form presenter is available, because the event handler that processes the removal takes its list of registered modules, its diagram clean-up and its project document from that presenter. This blocks building the handler from the infrastructure adapter and keeps presenter logic tangled with domain events. The removal should work from the project's settings and the form view alone. It should still remove the module's diagram elements first, unregister the module from the project settings, clear its variable references and retitle the remaining slot elements, exactly as before.

Today `DeviceExtensionEventsHandler` holds a `FormPresenter` and reaches through it four times. It reads `DeviceModulesOptions` to get the registered modules and check that the module being removed is among them. It calls `RemoveDeviceModuleElements` to delete the module's diagram elements. It goes through `_presenter.View.GetProjectDocument()` to reach the document, both for variable references and for retitling elements. The adapter that hands out this handler has to pass a presenter in, and that coupling is what I want to break.

I'll replace the presenter with narrower dependencies. The handler will take the target repository as before, plus the project settings repository, an `IFormView`, and a `RemoveDeviceExtensionService` that takes over the diagram clean-up by receiving the model and the project document. The constructor also accepts an `IEventAggregator` so it matches how the adapter builds the handler. I could instead extract an interface from `FormPresenter` that exposes just those members. That would still leave the handler depending on presenter-shaped state, though, and the settings repository is where registered modules already live.

One subtlety needs care. `_presenter.DeviceModulesOptions` was probably the live list, so `deviceModulesOptions.Remove(extensionModel)` actually unregistered the module. Now the list comes from `_projectSettingsModelRepo.GetDeviceExtensionModels().Cast<IModelInfo>().ToList()`, which is a fresh copy. Removing from it changes nothing persistent. So I'll keep the membership check against that copy, and I also need an explicit `_projectSettingsModelRepo.Remove(extensionModel)` after the local removal, or the module would stay registered. The order must stay the same. Diagram elements go first, and if `RemoveFromProject` returns false we throw `InvalidOperationException` with `String198` before touching the repository or the variables. The existing comment already promises that in this case the module stays registered and nothing else changes.

The renaming routine builds local arrays from `extensionModel.InputIdentificators` and `OutputIdentificators`. I'll take them with `ToArray()`. The property type is probably changing elsewhere to something other than a raw array, and a copy also keeps the loops stable even if the model's own collection changes while elements are retitled. `RemoveExtensionVariableReferences` and the renaming both switch from `_presenter.View` to `_view`. Their filtering logic stays the same, including matching references by `DeviceInstanceId` against the model's `UniqueId`. The new usings for `CommandProcessor` and `ProgramRelayFBD.DomainLayer` come along for the aggregator and the service.

Outside this handler, `GetDeviceExtensionEventsHandler` in the adapter has to construct the handler with the new arguments. Any other place that builds it with a presenter needs a look. I also want to check that `RemoveDeviceExtensionService.RemoveFromProject` really reproduces what `RemoveDeviceModuleElements` did, including its failure signalling. Whatever still reads `DeviceModulesOptions` on the presenter should see the change, since the source of truth is now the repository. That is worth verifying.

Tests should cover four cases. First, removing a registered module makes it disappear from `GetDeviceExtensionModels()`, removes its diagram elements, and clears variables referencing its `UniqueId`. Second, when the removal service reports failure, the handler throws and the repository and variables are untouched. Third, removing an unknown module still fails as it did before. Fourth, the remaining slot elements get titles built from `TitleSlotTemplate` with `SlotNumber + 1`.